Both the instrument list tests and the line list tests keep their own private copy of the same small helper. It sets up a canned answer for the file dialog, runs an OPRUN command, and then tears the answer down. Having the logic twice invites drift. The copies also release the dialog answer only if the command returns normally, so an exception leaves it behind for later runs. Running a command with a chosen file is something any test might need, so I want it to be a single shared capability of the test session that always cleans up after itself.

Today InstrumentListTests and LineListTests each define a private shared Sub named Run. It takes a Session, a command and a file path. It builds a DialogAnswers from DialogAnswers.File(file), calls s.Run(command), and then calls answers.Dispose(). Every export and import test goes through it. That covers the DwgToXlsx and XlsxToDwg functions of both ObjectProperties_LTG and ObjectProperties2_LTG, and the mismatch test that passes functionName.

There are two problems. The first is duplication: the two bodies are identical, and any third test class that drives a file dialog would copy them again. The second is that Dispose is only reached when s.Run returns. If the command throws, the DialogAnswers object is never disposed. Whatever state it installs for the dialog probably leaks into the next test that opens a file dialog, and the resulting failure would show up far from where it started. I haven't checked exactly what DialogAnswers registers, so that part still needs a look, but releasing it reliably is the right behaviour either way.

The natural home for this is the Session class itself, since it already owns Run and Add. I'll add a public method RunChoosing(command, file) that wraps Run(command) in a Using block over a new DialogAnswers(DialogAnswers.File(file)). Using guarantees disposal on both the normal and the exceptional path. I considered a shared module-level helper or a base test class. Both would add structure for no gain, because every caller already holds a Session and naturally reads as s.RunChoosing(...). I also considered keeping the tuple-style signature with the session as the first argument, but an instance method is the idiomatic form here. Session.Run returns the output string, and the old helpers discarded it, so RunChoosing as a Sub loses nothing. The tests read s.Output afterwards.

On edge cases: the doc comment should say that passing Nothing as the file cancels the dialog. That is probably what DialogAnswers.File does with Nothing, but I should confirm that before writing it down. The mismatch test passes a workbook made under a different name ("other.xlsx"), and it asserts that the file bytes are unchanged and that "Excel file content does not match." appears. That behaviour depends only on which file the dialog returns, so it carries over unchanged.

Beyond Session, I need to delete both private Run helpers and replace every call site in InstrumentListTests and LineListTests with s.RunChoosing. Each call keeps the same command string and file. I should also search the rest of the test project for other copies of this pattern, meaning a DialogAnswers built, followed by a Run, followed by Dispose, and route those through the new method too.

The existing tests already pin down the behaviour through their assertions. The export tests check the success message and the rows read from the workbook. The import tests check the attribute values. The mismatch test checks the warning, the unchanged bytes and the untouched POE_RANGE. If RunChoosing fed the dialog the wrong file, all of these would fail. The disposal-on-exception path isn't covered. A small test could make a command throw inside RunChoosing and then check that a later plain dialog isn't answered by a stale file. That would be worth adding if DialogAnswers exposes enough state to observe the leak.